When impersonation fails, the exception reports an error code that may have nothing to do with the ImpersonateLoggedOnUser failure, because that import does not ask the runtime to capture the Win32 error. Failures need to report the real error code so they can be diagnosed.

Right now, when ImpersonateLoggedOnUser returns false, the code calls Marshal.GetLastWin32Error and puts the value into the exception text "ImpersonateLoggedOnUser error;Code=". The existing comment already admits the problem. Only LogonUser is declared with SetLastError = true. The Advapi32 import for ImpersonateLoggedOnUser is not, so the runtime never saves the thread's last error after that call. The code read here is probably left over from LogonUser or from some other interop call in between. The fix is to add SetLastError = true to that DllImport. Calling GetLastError directly through P/Invoke would be less reliable, because the runtime can overwrite the value between calls.

The misleading comment needs rewording to match. I should also check whether the other Advapi32 imports, such as the one declared right after, have their errors read the same way without SetLastError. It is hard to test this without a real failing token. A manual check that passes an invalid handle should show a meaningful code, such as invalid-handle, and not a stale value.